Code across the model's loaders, savers and in-memory defaults uses different names for the same signal-measurement and source-type values. Saved columns can hit "unknown … source type/measurement" errors, or fail to reload as they were saved. Every part should agree on one set of values so protocols round-trip cleanly.

In this file, the mapping constructor sets SignalType to SignalMeasurement.Fl as its default. The compensation setup marks every mapped column with SourceType.Cytometer before it fills in a missing detector name. The saver's switches only accept Area, Height, Time, Unknown, Width and Customized for measurement, and Fluorescence, Ratio, Scatter, Time, Unknown and Customized for source type. Neither Fl nor Cytometer has a letter there, so writing such a column probably ends in NotSupportedException. The loaders now map 'U' to Unknown and 'F' to Fluorescence, so those are the values that survive a save and reload.

I could add cases for the odd names to the savers. But then the loaders would bring back different values than were saved, so I'd rather use the shared set here. A mapping with no known measurement defaults to Unknown. Compensated columns are fluorescence channels, so they get Fluorescence. The empty-Detector fallback stays as it is. A test should check that a fresh mapping has SignalType Unknown. It should also check that a compensated column comes back after save and reload with SourceType Fluorescence and its detector name.